In Coins_Flower.PlayerFlowerAni, the local that holds the destination of the flower animation is named mParent. That name reads like a field and suggests a parent transform, but the variable is only a fly-to target. It is either the balloon's icon or the Helper button. Rename it so the method reads correctly, with no change in behaviour, in line with the other naming cleanups going on.

PlayerFlowerAni declares a local Transform named mParent. It sets it to balloon.Find("BG/ShowProp/Icon") when the balloon is showing its canvas group. Otherwise it uses the Helper transform under Canvas/GameView/UI/Anchor_Bottom. If the lookup returns null, the method logs "kong" and returns. Later, inside the delayed Observable.Timer callback, each flower is DOMoved to mParent.position and then hidden. The variable is never used as a parent; nothing gets reparented to it. It only supplies the position the flowers fly to. The "m" prefix also follows the field convention even though this is a local. Both make the code harder to read. I'm renaming it to target. That says what it is and stays close to the existing targetObj name without clashing with it.

This is a rename only. The lookup paths, the null check and its log message, and the timer and tween durations stay the same. The lambda captures the local, so the closure has to use the new name too. No other file refers to a local, so nothing outside this method needs to change. A test isn't strictly needed. If one exists, it should check that the flowers still end at the chosen icon's position and that the early return still happens when no target is found.